One action in this program decides whether the user may proceed by reading AV25AcesOK without re-checking access for this program first. So the outcome depends on whichever action ran before, and can wrongly allow or deny. It should evaluate access itself, consistently with the other actions.

In the else branch, the code tests AV25AcesOK against "S" without running the access evaluation first, and a comment there says it relies on whatever an earlier check left behind. The other actions call evlavo07a before making that test. This one inherits a stale value, possibly computed for another program name or user. I want this branch to match them. It should call evlavo07a through ClassLoader.Execute with AV17Ec, AV55SGPrgNom, AV15UsuNom and AV25AcesOK. If the returned array has four entries, it copies them back, then pushes AV17Ec and AV15UsuNom to edtavEc and edtavUsunom. I'd rather repeat the call pattern here than clear AV25AcesOK to a default, because a default would only trade wrong answers for always-denied ones. A helper shared by all actions might be tidier, but it would touch code I don't need to change now.

If the call returns null or a shorter array, the variables keep their earlier values, so the old behaviour still applies in that case. I should probably confirm that evlavo07a always returns four values. The stale comment gets replaced. A test should run an action that grants access and then this one for a user without access, and check that access is denied. It should also check the converse, where an earlier denial does not block a permitted user.